After an admin discards a Swiss Post shipping label, the JSON reply from DiscardLabel tells the page where to go next. That URL points outside the admin area, so the browser lands on a storefront address instead of the order edit page, and there is no clear way back to the order. The other early exits in the same action (not authenticated, missing order, shipment or tracking number, closed delivery, needing a new shipment label) have the same fault. All of them should send the admin back to the matching page inside the admin area.

DiscardLabel in SwissPostShippingAdminController ends every path with a JSON object holding success, message and url. The client script probably follows that url after it shows the message. Every url is built with Url.Action and an explicit `area = ""` route value. For Order/Edit that yields a storefront path, roughly "/Order/Edit/{id}", and not the admin path. The controller itself derives from BaseAdminController and is reached under "/Admin/SwissPostShippingAdmin/...", so the empty area clearly contradicts where these pages live.

The cause is that explicit empty area. Url.Action treats it as a request to leave the current area, so routing matches a non-admin route for Order/Edit, or nothing useful. The ShippingLabel redirect, used when CreateNewShipment reports needNewTracking, has the same problem. It should lead to the plugin's own admin action with orderId as a query value, and today it is built without the admin area.

The fix is to pass `area = "Admin"` in every one of these Url.Action calls. One option is to drop the area key and rely on the ambient area from the current admin request. That would probably work, but it quietly depends on the request context. Setting it explicitly states the intent and matches how the routes are used. Hard-coding path strings would skip the routing table and break if the route templates change, so I keep Url.Action.

Several paths are affected, and I fix all of them rather than only the success path. The not-authenticated branch and the `orderId == 0` branch build Order/Edit without an Id. With the admin area those should still resolve to an admin route, and the `orderId == 0` branch has no valid order id to pass there anyway, so I leave them without Id. The shipment-not-found, tracking-number-missing and closed-delivery branches, and the final return, all carry `Id = orderId` and should now resolve to "/Admin/Order/Edit/{id}". The final success value is still computed from whether errorMessage is blank. ErrorNotification calls and message text stay as they are. Only the target URL changes.

Other actions in this controller, such as the one guarded by ORDERS_CREATE_EDIT_DELETE below, probably build URLs the same way. They still need a look for the same empty-area pattern, though this task is only about the discard flow. The JavaScript that consumes the reply probably needs no change, because it just navigates to whatever url it receives.

A test should POST to "/Admin/SwissPostShippingAdmin/DiscardLabel" with a valid orderId and shipmentId. It should parse the JSON and check that success is true and that url equals exactly "/Admin/Order/Edit/" followed by the order id. An exact equality check pins down both the area prefix and the id segment. The existing checks in that test, that label files are deleted, the shipment is gone and an order note is written, remain valid alongside it.